The main window's handlers for picking a video, resetting it, adding or removing data logger inputs, gauge selection and title changes use local names that are hard to follow. Examples are `fInfo1`, `dInfo`, `action1`, `ed`, `permission` for what is really the "don't ask again" checkbox result, and the misspelled `newGspFileName`. Anyone reading the removable-drive copy flow or the Contour import prompt has to trace each variable to learn what it holds. I want these locals given descriptive, correctly spelled names so the code reads clearly. Behaviour must stay exactly the same.

The video-input handler opens a file dialog and wraps the chosen path in `fInfo1`. It builds a `DriveInfo` called `dInfo` from the file's root, treating an `ArgumentException` as "not removable". If the drive is removable it may prompt the user, copy the video and, for an `.mpg`, its companion `.gps` file into the project directory, and rebind `fInfo1` to the copy. After that it checks the extension for embedded data or Contour GPS data, builds a `VideoInputAction`, and may open the extraction or import dialogs. `fInfo1` is used all the way through, and at different points it means either the source file or the project copy. The bare "1" suffix says nothing about that. Calling it `videoFileInfo` makes clear it always names whichever video file is currently in use. `dInfo` becomes `driveInfo` to match.

The `out bool permission` passed to `LanvaVanMessageBox.Show` is the misleading one. In both prompts the value is written to a "disabled"/"enabled" setting that decides whether the prompt appears again, next to the stored Yes/No answer. It is not a permission. It is the "don't ask again" choice, so `dontAskAgain` fits, and the surrounding comments already describe it that way. The removable-drive prompt stores its answer through `SetDataLoggerWriteGraphFiles` and `SetDataLoggerEnabled`. Those setting names are unclear for this purpose and need their own look. This pass only renames locals, so I leave those calls alone. `newGspFileName` is a plain typo for `newGpsFileName`.

The other handlers follow the same pattern. `action1` appears in the video reset, `AddDataInputFile`, the data logger removal loop and the title change. Each method has exactly one action, so `action` is enough. The selection-changed handler iterates `RemovedItems` and `AddedItems` as `Gauge ed`. `gauge` says what the element is.

I could go further and split the long video handler into helpers for the removable-drive copy and the embedded-data detection. The nested dialogs and early returns invite that. But it would change control flow around `OperationCanceledException` and the returns inside the copy block, and it would mix a structural change into something that should be reviewable as pure renaming. So I keep the method's shape exactly as it is and rename only.

The risk with renames in C# is collisions. I need to check that no other local or parameter named `action`, `gauge`, `driveInfo`, `videoFileInfo` or `dontAskAgain` already exists in an enclosing scope of each method. C# rejects a local that conflicts with one in an enclosing block, even though shadowing a field is allowed. The two `dontAskAgain` declarations sit in separate `if` blocks, and the two `computer` locals already live in separate `try` blocks, so those are fine. Every use of `fInfo1` has to change, including the `Extension` checks, the `SaveFileDialog` filter, the `FullName` passed to `VideoInputAction`, `CSVExtractionDialog` and `ContourGPSExtractionDialog`, and the `.gps` path built from the copied file. The compiler will flag any I miss. Since these are locals, nothing outside the file depends on them.

For verification, a clean build is the main guarantee. Beyond that, the behaviour worth pinning down is unchanged. A video on a removable drive should still prompt, honour the stored answer once the prompt is turned off, copy the `.mpg` together with its `.gps` companion, and then use the project copy for extraction and for the action's file name. Undo of a video change, a data-input add, a logger removal and a title change should still restore the previous state.